Two pieces of customer-facing behaviour in the stock search area have no tests. Nothing checks that a user logging in with the visitor role lands on the stone search page. Nothing checks the per-stone details the result grid fetches either: the new-arrival flag, the report brand number, and the expanded row with its table percentage and certificate link. We want tests that pin both down, so a regression in the visitor landing page or in the grid detail calls fails loudly.

The existing login test in StockSearchTests ends after checking that a redirected response points at index.aspx and that Grid("FULL") answers "REDIRECT". I extend it with a fresh Site logged in as a VISITOR user created through Db.NewUser. LogIn should report "USER". Requesting User/dashboard.aspx should redirect to a Location ending in searchdiamond.aspx. Fetching that page should contain "Search stones". A new Site avoids carrying over the earlier session's state.

For the grid details I add a separate test. It uses Stock.Customer for a logged-in site and adds a stone with status "NEW". It then updates that stone's STOCK row to set FM_NO, TABLE_PER and CERTI_LINK. The page methods are called the way the grid calls them. jquerypagemethod.aspx/CheckIsNewArrival should return "1" for the packet. GetReportBrandNo with TYPE "FM" should return the FM number. The parameter names differ in case (PacketNo versus PACKETNO), and I keep them as the methods expect, so that part needs a careful look against the page class. User/searchresult.aspx/GetExpandDetail is keyed by SRNO, not packet number, so I read SRNO back from STOCK first. Its result is a JSON array. Element 0 is a string that should contain the table percentage formatted as "57.00" under the "Table(%)" key, and element 2 should be the certificate link. Asserting on the exact formatted text pins the two-decimal formatting too.

Separately, in the code that sends email on a worker thread, I set IsBackground before calling Start rather than after. That way the flag is in place before the thread begins running.